The nested helper class in PdfGenerationService that holds the cached table column layouts has unreadable names: cgx, wrf, wso, wus, wwl, wyp, wys, wyt. Anyone reading a table-building method cannot tell which column layout it uses without jumping to the helper. Give the class, its shared instance, its cached delegates and its methods descriptive names. PDF output must stay exactly the same.

Right now cgx is a sealed nested class. It has one static instance, wrf, and two static Action<TableColumnsDefinitionDescriptor> fields, wso and wus, that callers fill lazily with ??= or with a null check. It also has four instance methods that only forward to DefineMemberTableColumns, DefineThreeColumnLayout, DefineFiveColumnDetailLayout and DefineSixColumnLayout. Nothing about how this works is wrong. The names are the only problem: at a call site, cgx.wrf.wys says nothing, and a comment elsewhere points out that the column count must match the header and the row cells. I'll rename the class to ColumnLayouts, wrf to Instance, and the cached fields to MemberTableColumns and ThreeColumns. The forwarding methods get names that echo their targets.

I'm deliberately not reworking the pattern itself, for example by dropping the cache or pointing callers straight at the Define* methods. That would change how delegates are allocated, and it goes beyond a rename. Because the names change, every reference in the other partial files has to change with them. That covers the three-column VAT table, the member table (reached through PdfGenerationService.ColumnLayouts), the open-invoices table and the commissions table. Each caller must keep the same layout: member table to wso/wwl, three columns to wus/wyp, five-column detail to wys, six columns to wyt. A compile plus a check that these PDFs render with unchanged column counts is enough to confirm it.